The terrain edit operation names are inconsistent. The delete-triangle and swap-edge operations carry an "Op" prefix, and the point exclusion operation is called "exclude" where the rest of the model says "delete". These names now read differently from how the operations are described elsewhere. Anyone who reads or writes terrain edits should see one consistent vocabulary: delete point, delete triangle, swap edge.

Right now TerrainEdits switches on the constants TerrainEdit.OpDeleteTriangle and TerrainEdit.OpSwapEdge when it replays edits onto the TIN. It does this in two places, and in both it calls DeleteTriangleAt with X1/Y1 or SwapEdge with both endpoints. Before the build, it gathers excluded XY positions by filtering edits on TerrainEdit.OpExcludePoint. It keys them at 1/1000 resolution by rounding X1 and Y1 times 1000 to long. The constants on TerrainEdit are being renamed to DeletePoint, DeleteTriangle and SwapEdge, so every use here has to follow. The point case changes meaning in name only: it still drops those points from the candidates before triangulation.

I'm renaming the constants and not adding aliases, so there is one name per operation. The stored Op values are probably unchanged, but I still need to check that the constant values are identical, so saved edit lists still load. I also need to find other places that use the old names, such as UI or serialization code. A test should load edits of each kind and confirm that the excluded point is dropped, the triangle is deleted and the edge is swapped, just as before.